The player's kick always uses the full random aim error, so aim items have no effect on it. The aim trail also only follows the drag in a pre-kick state that the rest of the game no longer uses for waiting on a kick. Aim items should tighten the player's shots, and the trail should track the aim during the new waiting-for-kick phase.

Right now, when the player releases a kick in pickingScript, noise is drawn from Random.Range(0, 1) and handed straight to calculateForces. Nothing scales it, so any lowering of the striker's m_noiseCoef by gear or power-ups never reaches the player's shot. The computer striker already multiplies its own noise by m_noiseCoef. I want the player's kick to scale the same way, reading the coefficient from the current striker through m_gameState.getStriker(). That keeps both kicks consistent. I'm not adding a second coefficient inside pickingScript. The lookup does assume getStriker() returns an object that has a striker component, and that probably still needs a check in every game type.

The trail block tests GAME_STATE_PRE. The cameras and HUD now use GAME_STATE_WAITING_FOR_KICK for the window before the kick, so the trail should use that state too. Otherwise it stays hidden while the player aims. A test should pin two things down. With a coefficient below 1, the noise must never exceed it. In the waiting state, the trail must follow the drag point.